In the `Contains(DataColumn)` method, the loop variables have cryptic abbreviated names (`ed` and `curED`). They make it hard to see that the method walks the cached auto-calculation expressions and checks their parsed parts against the column. Give these variables descriptive names so the method is easier to read and maintain. Its behaviour must stay exactly the same.

`Contains` iterates over `m_cachedExpressions`, a dictionary of string keys to string arrays. It skips any entry whose key is already in `m_cachedControls`. For the rest, it looks at the array. If the array has length 3, it matches element 1 against the column name, case-insensitively. Element 2 must then be empty or equal the table name. For any other length, it compares every element from index 1 onward with the column name. The logic is fine. The problem is that `ed` and `curED` tell a reader nothing: the first is an expression entry, and the second is that expression's parsed data.

I'll rename the pair variable to `expression` and the array to `parsedData`. This is a pure rename inside one method, so nothing outside has to change. The comparisons, the length check of 3, the loop bound, the `Misc.IsStringEmpty` call, and the `StringComparison.InvariantCultureIgnoreCase` arguments all stay untouched. I'm deliberately not restructuring the branches or changing the lookup, to keep the change risk-free. There's no new behaviour to test. Any existing tests of `Contains` should still pass, covering both the three-element table-qualified case and the longer-array case.